The main scene built for the headless test engine is missing wiring that the registration, tour, membership and heat screens need. Several list item prototypes are bound to the plain list item class and not to their own, so their fields never fill. There are no top-bar tab groups for the organization, event, event division, tour and member pages. The spot search has no form. The search fields, dropdowns and toggles on the seeding, review and member pages never call back to their views. Without these, the new end-to-end job tests for those screens cannot drive the app.

Today the scene builder maps prototype names to list item classes in a table. Many entries still point at the bare BSListItem: list_item_event_reg_discount, list_item_userorder_event, list_item_member_bib and div_division_summary. There are no entries at all for list_item_heat, list_item_membershipStatus, list_item_user_membership or list_item_tour_ranking. The views for discounts, orders, bibs, memberships, tour rankings, heats and division summaries probably expect their own item subclasses to fill rows, so those rows come out empty or break. I point each of these at its dedicated class. list_item_membershipStatus stays on the base class, since nothing specific seems needed for it.

The top bar is the second gap. Only the main menu group exists, on m_MenuView. The organization, event, event-division, tour and member pages each belong to a tab group, and BSTopBarView decides what to show from a page's m_menu. I add one small helper. The first time it runs it creates m_TopBarView. Each time, it appends a BSMenuGroup with the given BSMenuController.Menu and screen codes, and it stamps that menu on every listed page's BSAppScreenPageView. Putting the group and the pages' m_menu in one place keeps the two from drifting apart. One edge case: Find on a screen code that doesn't exist in the scene would throw a null reference. That failure is loud, which is what I want in a test scene. The array-to-list-to-array append is clumsy, but m_menus is an array field and I'd rather not change its type.

In the real app, the event listeners are authored in the scene. Here nothing calls onSearchValueChanged, onDropdownChanged, onToggleChanged, onTourPointsChanged, onSearchInputChanged, onListTypeChanged or onMembershipListChanged. I add those listeners, except the spot search's, after FillFields, so the widgets the views reference already exist. The spot search needs a BSForm child with a "search" field and an InputField whose changes feed the view. I build it next to the authored fields and set m_form before the prefabs are created. The member searches go through ISInputText. Because the InputField may not be present, a small InputOf helper returns the existing component or adds one. I need to check that ISInputText really reads from that component, or the listener would never fire on typed text.

Some buttons get their text from the view at runtime in the real app. The discount list's edit and delete buttons and the member list's previous and next buttons carry their label codes there. I set those codes with setText so that rendered output holds assertable keys such as event_reg_discount_list_btn_edit.

This doesn't change the existing main menu wiring or the authored-field loop. Besides pointing four existing entries at their own classes, it only adds entries and calls. The views' callback names and fields, like m_type, m_order, m_swap, m_listTourPoints, m_btnPagePrevious and m_btnPageNext, need to be public and match what those classes declare. I should verify that before building.

The tests should drive the jobs end to end. First, tours and members appear in the main menu only when the organization enables them. Then the discount list is opened through onMenuRegDiscounts: add a discount, get a required-field error on an empty submit, and land back on page_event_reg_discount_list after a valid one. Heat draws should render list_item_heat rows, and the member and tour pages should show their tab groups. Each of these exercises a mapping or listener wired here.